The private field that holds the saved shader presets in ShaderDataNewManager is called shaderDataDict, but it is a plain List of ShaderParametersNew, and the comment above it says entries are matched by their index field, not by list position. The name suggests a keyed dictionary lookup that does not exist, which misleads anyone reading or changing the lookup, save and load code. Please give the field a name that matches what it is. Behaviour must stay exactly the same: same lookups, same replace-on-save, same file format.

The manager keeps its presets in one private field, shaderDataDict, declared as a List<ShaderParametersNew>. Every use of it treats it as a list. GetShaderParameter and HaveShaderParameter walk it linearly and compare each element's index field. GetAvailableColorIndex starts from the count plus one and scans for a free index. SaveParameter checks for an existing index, removes that entry with RemoveAt when one exists, then appends and calls SaveData. The load path clears it and appends parsed items. SaveData uses its Count to size the line array. Nothing treats it as a map, yet the name says "Dict".

That mismatch is the whole problem. A reader who sees shaderDataDict[i] may read i as a key and assume a dictionary lookup by colour index. The doc comment above the field already has to warn that entries are matched by their index field and not by position. The name should carry that meaning on its own, so I am renaming it to shaderDataList.

The code does suggest another option: turn it into a real Dictionary<int, ShaderParametersNew> keyed on index. That would collapse the linear searches and the remove-then-add replacement into single operations. But it changes behaviour in quiet ways. SaveData writes entries in list order. A replaced preset currently moves to the end of the list, so it is written last. A dictionary would not promise either ordering. The load path also appends entries in file order without de-duplicating, and I would have to decide what happens with duplicate indices in an existing file. None of that is asked for, so I am keeping the structure and changing only the name.

Because the field is private, the rename stays inside this class. I need to update every reference so nothing still points at the old name: the declaration, both lookup methods, GetAvailableColorIndex, the existence check and replace branch in SaveParameter, the Clear and Add in the loader, and the count and element access in SaveData. Reflection or serialization by field name could still reach a private field. I believe the class writes its own text file through SaveData and does not rely on engine serialization of this field, but a quick search for the old string across the project is worth doing before I finish.

On edge cases, I want to be sure nothing shifts in the subtle spots. The loader's guard against an empty or one-line text, and its rule that the count must not exceed the lines present, keep their logic. SaveData still sizes its array as shaderCount * ITEM_COUNT + 1 and writes the count on the first line. The replace branch still removes only the first matching entry before appending. The rename touches none of these conditions.

A test should pin down that behaviour is unchanged, not the name. Save two presets with distinct indices, reload, and check that both come back through GetShaderParameter and that HaveShaderParameter agrees. Save a preset whose index already exists and check there is still one entry for it, holding the new values. Check that GetAvailableColorIndex skips indices already in use. Load an empty string and check the list is empty with no exception. If the saved text matches byte for byte what it was before for the same inputs, the rename is confirmed harmless.